Several test classes each repeat the same steps to point the per-user data folder (Mono's %LOCALAPPDATA%, taken from XDG_DATA_HOME) at a fresh temp folder and restore the variable afterwards. Each copy is slightly different, so the user's real settings are easy to touch by mistake. One shared, disposable way to do this is wanted.

Today ImportExportJobTests, SettingsUpdateJobTests, the UserEnvWriter test, the start-up test and the price-settings test each save XDG_DATA_HOME, build a GUID path under the temp folder, set the variable, and restore it in Dispose or a finally block. The copies have drifted. Only some of them create the folder first, and one test relies on a Temp() helper. Because the pattern is copied so often, the next test could skip the restore and point later tests at the wrong place. I am putting one IDisposable, TempUserFolder, into the static TestApp helper next to Start. Its constructor records the old value, creates a fresh folder, sets the variable, and exposes the path. Dispose puts the old value back, even when that value was null.

An IDisposable fits both styles in use. Per-test methods can replace try/finally with a using block. Fixture classes can hold one in a field and call Dispose from their own Dispose. Each call site keeps its local temp or _temp variable set to user.Path, so the test bodies do not change. A test should confirm that the variable points at the new folder while it is in use, and that it goes back to its old value after disposal.